The self-medicine history picker form disposes itself whenever a row is chosen, a row is double-clicked, or Exit is pressed. It should close through the normal form-closing path instead. Then the caller and any closing handlers see an ordinary close, and the form is not torn down under the caller while it still reads the chosen values.

Today, frmSelfMedicineHistoryAdd ends in three places by calling Me.Dispose(): after copying hpCode, hpName and Bigo from the active row, after copying them from the double-clicked row (e.Row), and in btnExit_Click, which sets none of them. Dispose skips the FormClosing and FormClosed events. If the caller opened the form with ShowDialog, disposing it destroys the handle rather than letting the modal loop finish normally. The caller then reads hpCode, hpName and Bigo from an object that is already disposed, which probably works only because they are plain fields.

I am replacing each Dispose with Me.Close(). For a modal form, Close hides it and returns control, so the caller can still read the fields. Disposing becomes the caller's job, and I still need to check whether the call sites do that, ideally with a Using block. The empty-selection case in btnExit_Click stays the same, so the caller still sees no new choice. A test should confirm that a selection passes the values back after ShowDialog returns, and that Exit leaves them unset.